The UDP receive path for LED panels is fragile. A socket error inside the receive callback stops all further receiving, so the panel goes silent until the app restarts. The shared received-data list is also changed from the callback thread while the checking thread reads and removes from it, which can corrupt it or drop replies. Receiving should survive transient socket errors and hand replies over reliably.

Right now `Get` declares `uc` inside the try block. It casts `ia.AsyncState` to a UdpClient there, calls `EndReceive`, and appends to the static `ReciveData` list. Every exception falls into the single general catch. A SocketException from `EndReceive` is common on Windows UDP, for example when an ICMP port-unreachable comes back from an earlier send. When it happens, nothing re-arms the receive, so the listener dies quietly. I am moving `uc` above the try so the catch can use it, and adding a SocketException catch that calls `BeginReceive` again with a new `UDPReceive().Get` callback. That call is wrapped in its own try/catch, because a client that has really been closed will throw again. The general catch keeps its current behaviour.

Both `Add` calls on `ReciveData` now run under a lock on the list. The consumer loop in the other file takes the same lock around its Count/index/RemoveAt sequence, so the pair stays consistent. That lock needs `ReciveData` to be non-null when the consumer takes it, which is worth checking. A test should raise a SocketException in the callback and confirm that later packets still arrive.